Several problems in the quotes grid. The folder dropdown used for reassigning a quote keeps showing folder names twice after the folders are reloaded, and still lists a folder after it is deleted. Opening that dropdown on a row can act on the wrong quote. Printing ignores the printer picked in the print dialog and uses another one, and the last page of a print run is cut off. The dropdown should list exactly the current folders and act on the clicked row, and printing should go to the chosen printer and include every page.

Where the folders are loaded, the code walks Angebotsordner and adds each folder to cbEdit.Items, but it never empties the list first. Each reload therefore appends the names again. I'll clear cbEdit.Items right before that loop so it rebuilds from scratch. When a folder is deleted, the matching fds is removed from Angebotsordner, but its FolderName stays in the combo box. I'll remove that name from cbEdit.Items in the same spot, so I don't have to rebuild the whole list.

In the cell handler that shows cbEdit, the code sets Text and makes the control visible before it assigns oldname and oldfid. Setting Text can move the selection to a matching item. That probably raises cbEdit_SelectedIndexChanged, which would then read the identifiers of the previously edited row. So I'll assign oldname and oldfid first, then set Text, and only then show the control. A test should open the editor on two different rows in turn and check that the handler sees the second row's name and fid.

For printing, the code builds a fresh PrintDocument after the dialog closes, and that document keeps its default PrinterSettings. So the printer the user chose is lost. I'll copy printDlg.PrinterSettings.PrinterName onto pd. At the end of pd_PrintPage, another page is only requested while printDS < printToDS. That probably drops the final page whenever printToDS is an inclusive bound, so I'll make the comparison <=. The risk is a blank trailing page, so I need to test that a full range, a selection and a single page each produce exactly the expected number of pages.